The arrival and receiving screens each name the result object returned by the logic-layer calls `rss`. This happens in the van arrival add path, the courier receive path and the bag save path. The name says nothing about what the object is, and it is used differently from how these results are named elsewhere. That makes the success and failure handling harder to read and to search across screens. The result variable should have one clear name in all of these places. Behaviour must stay exactly the same: the same success checks, the same grid updates and the same messages.

In this file the add-item path calls `_IVanArrivalLogic.AddVanArrival(mod)` in two branches. One branch appends to an existing `optArrival`. The other starts a new `ArrivalViewModel` when this is the first item for the ID. Both store the result in `rss` and read three things from it: `IsSuccessfullyExecuted`, `Message` and `GenericObject`. Success requires the flag to be set and `Message == "ok"`. The result's `GenericObject` is then cast to `DispatchModel` and added to the list. On failure, a message containing "duplicate" shows the "already received in Ngp or Normal arrival screen" box. Anything else shows "Error occured". The opaque name `rss` is the whole problem. I'm renaming it to `gr`, which probably reads as "generic result" and matches the `GenericObject` property on it. Nothing else in the logic needs to change.

Each branch declares its own `rss` in a separate block, so renaming them one at a time creates no clash. I must still catch every use, including the ternary inside the final `MessageBox.Show`. If one is missed in a branch, that branch either fails to compile or picks up a wrong name. The same rename applies in the sibling screens. The courier receive path checks `GenericObject != null` rather than the "ok" message. The bag save path wraps `Save(optArrival, mod)`. The third `AddVanArrival` caller uses the same duplicate check. In each of them I keep the existing conditions and message text as they are. This is purely a naming change, and it must not quietly bring the differing success checks into line.

A rename should not change behaviour. Existing tests, or a manual pass, should confirm three cases. On an "ok" result the first item and later items land in the grid. A "duplicate" message still produces the specific box. Any other failure still produces the generic one. A clean compile across all four screens is the main check that no stray reference to `rss` remains.